On the Stock Transfer Report page, the Search button does not reload the results. The header's export action is also not set up with the report type or the data it should export. Searching should refresh the rows, and export should produce this report from what is on screen.

The page code-behind builds `_headerActions` and gives its `ReportExportHost` a "Columns" extra menu with a `RelayCommand`. It never tells the host which report it belongs to or where its rows come from, so export has nothing to work from. There is also no handler that asks `StockTransferReportVM` to load. I will add a `Search_Click` handler that calls `vm.LoadResult()` when the DataContext is that VM. The `is` check means the button does nothing if the VM is missing, instead of throwing. The XAML button still needs to be wired to this handler.

For export, I will set `ReportType` to `PelbeVanReports.StockTransferReport` and `Data` to the page's DataContext, since the export reads rows from the view-model. Handing it the live VM, and not a copy of the rows, means it sees whatever the last search loaded. A test should check that Search fills the VM and that export uses that VM with the right report type.